The buff classes hard-code magic numbers for their effect IDs and speed changes (the magnet buff's effect is a bare 1, invincible is 10, sprint is 9). Those values should live in one shared, named place so they stay consistent and are easy to tune. Small readability cleanups are welcome along the way.

Right now MagnetBuff's OnBegin sets effectID to a literal 1. The sibling buffs do the same thing with their own literals, and the sprint buffs also pass a literal 30 to ModifySpeed. The same sprint values show up in two classes with nothing tying them together, so a retune could change one and miss the other. I'll point effectID at a named effect constant in the shared GlobalDefine, the same way the other buffs are being moved over, instead of keeping per-class fields. The point is one source of truth across buffs.

In OnEnd, the code reads the MagnetTime state into a float temporary and passes it to AddMagnetTime. The comment notes this passes the configured time, not the remaining time. I'll inline the GetState call and drop the explicit float cast. That is only behaviour-neutral if AddMagnetTime accepts GetState's return type with no change in value, so I still need to check that signature. A test should pin that the magnet effect ID is unchanged at 1 and that OnEnd still passes the configured MagnetTime.